Downloads go wrong once the result list has been re-sorted. If I sort by the 序号 column (for example descending), each row's number no longer matches its position. Thread bookkeeping then matches the wrong rows. Waiting rows may never start, or may start twice. Stopping, deleting or finishing a download may remove another row's thread, and the timer's selection of active rows highlights the wrong entries. Every row should control and track its own download thread correctly, whatever order the list was sorted into before downloading began.

Right now every place that ties a row to its download thread compares the thread's Name against the row's Text, which is the 序号 column. This happens in the stop handler for selected rows, in the timer loop that checks whether a waiting row already has a thread, in the cleanup branches for "强制停止下载线程", "下载完成" and "出错", in the delete handler, and in the loop that re-selects rows with live threads. Once the user clicks the 序号 header to sort descending, Text becomes "2", "1", "0" while the positions stay 0, 1, 2. The number shown on a row can then equal another row's position, so the lookups point at the wrong thread.

The row's position in the list is what the rest of this logic works with, since it indexes Items by i. I'll key all of these lookups on the index: i.ToString() inside the loops over Items, and SelectedItems[...].Index.ToString() where I work from the selection. Keeping Text and renumbering the column on sort would push the problem into the sort code and still break whenever 序号 isn't unique. Threads have to be named the same way when they are created. That code still needs a look so that it names them by row index too, or none of these comparisons will ever match.

There is one edge case. The delete loop removes SelectedItems[0] repeatedly, and each removal shifts the index of every later row. A thread created under an old index would then no longer line up with its row, so that path needs checking. Sorting while downloads run appears to be refused ("操作未成功"), and that keeps indices stable during a download. Tests should sort 序号 descending before downloading rows 0 and 2, then check that the statuses, the waiting and limit behaviour, and the untouched column order (c, b, a) all stay consistent.